When a Compass database connection drops, either because the service instance reports a connection change or because a poll fails, the client reports the state as Connecting. It should report GoingOnline instead, so that the rest of the import/export core treats these reconnects consistently.

Right now there are two paths that mark the connection as lost. ServiceInstance_ConnectionChanged clears Running and raises ConnectionChanged with the instance name, an empty string and IOCore.ConnectionState.Connecting. The catch path in Poll does the same, but only when Running was still true. The request code logs the server problem and rethrows the exception so that Poll can act on it. The comment there still says Poll switches the state to Connecting. The fix is to emit GoingOnline in both places and update that comment, because leaving either one as Connecting would give the same failure two different states.

I am not touching the control flow. The Running guard in Poll still stops the event from firing repeatedly, and the null check on ConnectionChanged stays as it is. Subscribers that compare against Connecting probably need a look elsewhere. A test should force a poll failure and a service-instance connection change, then assert that each raises the event exactly once with GoingOnline.